The line weight of a material symbol is being moved to a wider type than the stored symbol record uses, so this model-access class no longer builds the record correctly. Edits must still write into a symbol record and show up as pending changes, with the stored format unchanged.

Right now `Commit` and `GetChanges` both build a `MaterialSymbol` from the backing fields and pass `_lineWeight` straight into the constructor. That works only while the field and the constructor parameter share a type. As part of this work the field's type is changing, probably to something wider such as `int` to match how line weight is exposed elsewhere. `MaterialSymbol` still expects a `short`. The implicit conversion no longer exists, so both call sites need an explicit narrowing to `short`.

I could widen the `MaterialSymbol` parameter instead. That would ripple into the providers' `Update` and `Insert` contract and the stored format, which I want to leave alone. Both sites have to narrow the same way: the comment on `GetChanges` says it matches the condition in `Commit`, and the object it returns should match what gets written.

The cast is unchecked, so a value outside the `short` range would wrap silently. I still need to check whether whatever sets `_lineWeight` bounds it. A test should confirm that a normal line weight comes through `GetChanges` unchanged for both a new symbol and an altered one. It should also confirm that `GetChanges` still returns null when nothing has been altered.